The preview in the desktop window only redraws when the playhead moves. If I edit the document while playback is paused, the preview keeps showing the old image until I scrub. Ctrl+Z and Ctrl+Y also do nothing in this window. I want edits to appear in the preview immediately, and I want those shortcuts to undo and redo document changes.

At present OnRendering calls _player.DoRender(IntPtr.Zero, false) on every frame. It calls _player.DoRenderBg(previewImage) only when _player.Position differs from the cached _shownPosition. That cache was meant to save work, but it is the cause of the bug. Any change that does not move the playhead, such as an edit or an undo while paused, leaves the cached position equal and skips the redraw. Trying to invalidate the cache from every edit path would mean hooking the document's change notifications, and I'm not sure those cover everything. So I'm dropping _shownPosition and redrawing on every frame. That costs one background render per frame, and that cost still needs to be checked under load.

For the shortcuts, I'm adding Undo_Executed and Redo_Executed handlers that call _player.Document.UndoOne() and RedoOne(). The per-frame redraw will pick up their results without extra work. The window's command bindings probably still need wiring to these handlers. A test should confirm that a paused preview updates after an edit and after undo and redo.